The comments in the dog's destination code in People_Dog misdescribe it. The first-move comment says the dog starts from the edge slot, when it actually moves to it. The range comment calls 0..4 the length of mapArrIndex, when those are its valid indices. Anyone reading them gets the wrong idea, so the wording should match what the code does.

On the dog's first move, the code sets destPosX to mapArrIndex at index 0 when heading right or index 4 when heading left, plus 72, and copies it into lastDestPosX. That value is where the dog is going, not where it begins, so "starts from" misleads. On later moves, destPosX indexes mapArrIndex at startIndex plus Random.Range(0, sectionSize). The note that this sum must stay within 0..4 is correct as a bound, but 0..4 is the set of valid indices. Calling it "the length" confuses the two. The length is probably five.

I am only correcting the wording. Adding a clamp or assert on the index would change behaviour, and that is not the request. With the integer overload, Random.Range excludes sectionSize, so the largest index is startIndex plus sectionSize minus one. Behaviour stays the same, so nothing needs testing beyond a build.